In the mapping model, the lookup methods GetMappingFolderFromDestinationID and GetMappingFolderFromEntryID keep their result in a local named parentFolder. That name is wrong, because neither method looks for a parent. It misleads readers, so the local should be named for what it actually holds.

Both methods walk Folders. They compare the given ID with each item's DestinationID or EntryID, take the first match, and return it. They return null if the ID is null, empty, or not found. The returned folder is simply the match itself, yet the local is called parentFolder. That suggests a parent-relationship lookup that never happens. The name was probably copied from another method. I'll rename it to mappingFolder in both methods so it matches the return type and the method names. I'm not restructuring the loops into a shared helper or LINQ, because the goal is only clarity and I don't want to touch the behaviour.

The lookup logic stays exactly the same. The null-or-empty guard, the Equals comparison, the break on the first match, and the null fallback are all unchanged. The variable is local, so no callers or other files need updating. No new test is needed beyond the existing coverage, though a quick check that both lookups still return the first match, and null for empty or unknown IDs, would confirm the rename is harmless.